Entity rows use inconsistent key names. TransactionType has both a flagged TransactionTypeId key and a separate plain Id column, and other entities call their key qtyId, BundleItemId and so on. Every entity should expose its key as a single Id property with the key flags on it, so shared code can treat entities uniformly and TransactionType stops carrying two competing identifiers.

Today TransactionTypeDataRow declares three columns. TransactionTypeIdEntityColumn is built with the two trailing true arguments, which probably mark it as the key. ReceiptTitleTextEntityColumn follows, and then IdEntityColumn is declared as a plain long with no flags. So TransactionType has two long identifiers, and only the one with the type-specific name carries the key flags. The other entity rows have the same naming problem without the duplicate: qty, BundleItem, ReturnType, EmailConfig, ProductType, ServicedItem, OpenToBuyPlan and procStoreSales each name their key after the type. I am renaming each of those to Id and IdEntityColumn, and each keeps its existing flags. procStoreSales keeps its single true.

For TransactionType I will not add a second Id. I am folding the two into one: IdEntityColumn takes the flags, TransactionTypeIdEntityColumn and its property go away, and ReceiptTitleText stays as it is, just placed after Id. Each file also gains a using for RT2_5.Models.Interfaces, probably so the partial classes can implement a shared Id-based contract. That contract still needs a look. Any caller of TransactionTypeId or the other old property names will break and has to move to Id. Mappings to the database column names also need checking, because the column string changes from "TransactionTypeId" to "Id". A test should confirm that TransactionType exposes exactly one key column, named Id, and that ReceiptTitleText still reads and writes through its own column.